The local variable holding the trimmed list of unset property names in the warning path is called `existString`. That name suggests the opposite of its contents, which are the names still missing. It should be renamed so the code reads correctly for future maintainers. The dialog's behaviour must not change.

Before the dialog, the code takes the names collected in `sb`, each one ending with ", ". It trims the trailing spaces and commas and stores the result in `existString`. Then it clears `sb`, formats "请选择或设置下列属性:\r\n{0}" with that value, and shows a warning MessageBox. The comment above it already explains the trimming with the example "类型, 纸张, ". The variable holds the properties the user still has to select or set, not existing ones, so the name works against the prompt it feeds.

I'll rename it to `missingNames` at both the declaration and its single use in `AppendFormat`. That keeps the rename purely local. The trim characters, the message text, the caption "警告" and the button and icon choices all stay as they are. I'm not touching how `sb` is filled earlier. A test, if any exists, should check that the message text is still identical after the rename.